Users cannot choose whether pop-up notifications appear. They always show, even for people who find them distracting. We want a per-user local setting that lets someone switch the pop-ups off. It should be stored with the rest of their local preferences and stay on by default, so nothing changes for users who leave it alone.

The user local config class in BLL.Config holds private backing fields with defaults, such as m_ShowOnlySelectedUsers, m_BlockListChanged and m_RssEnabled. Each one is exposed through a public property whose setter goes through Set(ref field, value, "Name"), which probably raises a change notification and marks the config as dirty for saving. There is no field or property for pop-up display, so the UI has nothing to bind to and the code that shows pop-ups has nothing to check. I will add m_ShowPopup, defaulting to true so current behaviour is kept, and a ShowPopup property built the same way as its neighbours. Following that pattern matters more than any shortcut, because persistence and binding probably depend on the property name passed to Set.

Configs saved before this setting existed should still come out as true. I still need to check how loading treats a missing member. The UserLocalConfigView form needs a checkbox bound to ShowPopup, and the code that shows pop-ups has to honour the flag. A test should confirm that the default is true, that a value of false survives a save and reload, and that setting it raises the change notification for "ShowPopup".